The second sector's warning about helicopters patrolling it plays at the wrong time. It sits as a trigger in the sector's preview, so it only appears once the player opens that sector. It should appear on the map as soon as the second sector opens, and keep appearing until it is read. The scripted player runs that pass through the map have to match this new flow, or they break.

This test starts from data saved after the first win. It clones two Crawlers in the cave, closes the equipment window, opens the map, waits 120 frames, and then clicks Sector_1. That win opens the second sector. Once the warning moves to the map and shows until it is seen, this visit is the first one where it appears. The one-line instructional dialog then stands over the map, and the click on Sector_1 probably never reaches the pin. I read the line with one click on UI_DialogBoxInstructional/button_next and give it 20 frames, the same as PlayerRun's MAP_DIALOG. I update the setup comment so it says the warning is read on the way.

I write the commands out inline because every other step in this run is inline too, though using the shared array would also work. The dialog is only present because this data has never seen it, so no branching is needed; on later runs the commands stay the same. The test's real subject does not change: the creepling drops from the slot, the cooldown holds, and the count is saved at level end. The only new requirement is that the run gets past the map and reaches the first sector's preview with the Crawlers listed.